Touch calibration verification currently counts the failing touch as the first of the three retry samples. The user therefore gets only two real replacement touches, and the rejected touch still feeds into the final decision. The documentation already promises that verification waits for exactly three replacements after a target fails. The failed touch should only open a retry round, and the accept/reject decision should rest on three fresh touches. This matters because one bad touch should not bias the re-measurement, and the behaviour should match what the documentation says.

Right now `Add` accepts a touch outright when no retry samples are pending and the error is within `MaximumAcceptedErrorDip`. Otherwise it appends the sample to `_retrySamples`. So the failing first touch becomes the first retry sample, and after `RetrySampleCount` entries the sampler picks a representative and decides. `HasPendingSamples` is derived from `_retrySamples.Count > 0`, and that only works because the failing touch is stored. That is the root of the mismatch: being in a retry round and storing samples are tied to the same list. If I simply stop storing the failing touch, the list stays empty, the next touch looks like a fresh first touch, and the round never starts.

So I'm separating the round state from the sample buffer with a private `_awaitingRetry` flag. `HasPendingSamples` reports the flag. The accept shortcut checks the flag instead of the count. A failing touch with no round open sets the flag and returns `AwaitingRetry` without a sample, carrying its error. Once the flag is set, every touch goes into `_retrySamples`, even one that would pass on its own, and the decision comes after three replacements. The flag has to be cleared wherever the list is cleared: before the final decision, so the next target starts fresh whether accepted or rejected, and in `Reset`. `Reset` becomes a block body for that.

Callers that use `HasPendingSamples` or count `AwaitingRetry` results will now see one more `AwaitingRetry` per round. Any prompt text or progress counter probably needs a look, though I'm not changing other files. Tests should pin down several behaviours. A failing touch leaves `HasPendingSamples` true with nothing stored. The next three touches, including good ones, are buffered, and the decision comes only on the third. The failing touch's position does not affect the representative. After a decision, or after `Reset`, a good touch is accepted immediately.